The per-user product folder (APPDATA, the IBCOMMON folder, then the user name) is built by hand in several places, and not always the same way. The server-profile read and write add an extra separator that the log, backup-set and exclude-list paths do not. Every feature should resolve one consistent per-user folder, for the current account or a named one.

Right now the user-folder string is assembled inline in at least five spots. The exclude-list code has a private-ish GetUserFolder that always uses CurrentUser(APPDATA_PATH). The log XML writer and AddToBackupSet build APPDATA_PATH + IBCOMMON + "\\" + user by hand. WriteUserServerProfile and ReadUserServerProfile instead insert "\\" between APPDATA_PATH and IBCOMMON. Because the other callers rely on APPDATA_PATH supplying its own separator, the server-profile path probably ends up with a doubled backslash. That makes it a different string from the folder everything else uses. Copy-pasted concatenation is what let it drift.

I'll move GetUserFolder into this class and give it an optional userName. Null falls back to CurrentUser(APPDATA_PATH), so the exclude-list and log callers keep their behaviour. The backup-set and server-profile callers then pass the name they already have. I could add a second overload, but one optional parameter is enough. Passing an empty string still uses it verbatim rather than falling back, as before. The old copy in the exclude-list class has to go, or the two will clash or diverge again. A test should check that the server profile, the backup set and the log folder for the same user all resolve to the same path, and that the default matches the current user.